Commands typed one per line in the manual-interface dialog (pre/post commands) and in the modem dialog (pre/post modem commands) are not reliably kept as separate lines: depending on how the text box breaks lines, several entries can end up run together. Each entered line should be stored and sent as its own command.

Right now the main form copies ComSel.PreCmdBox.Text, PostCmdBox.Text, ModemOpt.PreText.Text and PostText.Text straight into PreCmd, PostCmd, PreMDCmd and PostMDCmd. That raw text carries whatever line separator the text box uses, which is probably not always CRLF on every platform the tests run on (the ports are /dev/ttyUSB names). Code that later splits these strings on vbCrLf, and the values written to the registry such as "Pre Commands", then see one long line instead of several commands. I'll build each string from the box's Lines array joined with vbCrLf, so the separator is fixed no matter what the control produced. Normalizing only at the point of reading keeps the stored format and the consumers unchanged.

ModemDialog's AT-prefix check also splits Text on vbCrLf, so it should iterate Lines too; blank lines stay skipped there. Tests should set Lines rather than concatenated Text, assert the registry holds the lines joined with vbCrLf, and check that the modem receives ATM0 and ATFOO as distinct commands.